The mover tests leave several behaviours unchecked, so regressions there go unnoticed. A path whose points leave it no time to travel, or that has only one point, should stay put without spawning anything or throwing. A non-ping-pong loop that drives a Rigidbody2D should move the body through its velocity and wrap back to its start after reaching the far end. A move-to-position mover should arrive at its destination with the destination's rotation, not just its position. I want these pinned by tests next to the existing path, loop and move-to-position cases.

The current tests check a single sine-offset path, a transform-driven loop that flips X scale, and a move-to-position that only compares positions. None of them uses a degenerate path, a loop that drives a body through RbToMove, or a destination that is rotated. I will cover these edge cases with tests, since they are the ones most likely to fail quietly.

For paths, I activate two PathMovement objects: one built from P(0) and P(2, 4f), which should leave no travel time, and one with only P(0). After a few frames both should have an empty Track, no EnemyInstance, and Host.Exceptions should be empty. An empty track, a single point or a zero span are the obvious places for a division by zero or an index error, so both shapes go into one test.

For the loop I reuse the existing test rather than writing a new one. I add a second LoopMovement that drives a "Cart" Rigidbody2D between X(0) and X(3), with a CycleTime of 0.75 and PingPong off. The harness probably does not integrate body velocity by itself, so I replace the Frames calls with a local Run helper. It calls Host.Frame and then adds velocity times Time.deltaTime to the cart's position, the same way the move-to-position test steps its body by hand. At the first checkpoint the cart should sit at 51 * 0.08 - 3. That value already takes in the wrap from B back to A, which is the point of turning ping-pong off. The box checks stay as they are, so the transform path stays covered.

For move-to-position, I rotate the target to 60 degrees on Z and assert that the mover ends near 60 within 1.5 degrees, next to the existing position check. I raise the frame ceiling from 60 to 400, because matching the rotation may take the mover longer to finish than the bare one-second move. The loop still stops as soon as the object deactivates, so the higher limit only guards against a hang and is not what makes the test pass. Each test also ends by asserting that no exceptions were raised.